The game's free-roam state is being unified under a single Realtime game state, but the radio still keys its pause and resume logic off the old exploration value. The radio must keep pausing outside free roam and resuming on return once the unified name is in place.

In the state-change handler, the radio pauses when the new state is anything other than GameState.Exploration. The exception is a Cinematic flagged by shouldSkipNextCinematicPause. When it pauses this way it sets wasGamePaused. It resumes only when the state is Exploration, the radio is not playing, and wasGamePaused is set. Elsewhere, comparisons like GameState.REALTIME_WALK are moving to GameState.Realtime. So Exploration is probably going away or no longer means free roam. If it stays, the radio would pause and never come back.

I'll switch both comparisons to GameState.Realtime. That keeps the pause and resume symmetric and leaves the wasGamePaused guard alone, so a manual pause is still not undone. A test should check two things. Entering a non-Realtime state pauses the radio unless it is a Cinematic with the skip flag set. Returning to Realtime resumes it only after a game-state pause. The VeldeFen.Library.Utils import looks unused here, so I'll drop it and let the compiler confirm.